In the Phoenix keyword editor, choosing a value in the Paused dropdown or the Match Type dropdown should write that choice back to the selected keyword. There is no test that picks values in these two dropdowns and checks what gets written. That leaves room for the wrong property name or an unconverted value to slip through. We want a test showing that picking "paused" and a match type writes Pause as a boolean and MatchType as the proper keyword type.

PhoenixKeywordEditor is built from a SelectedObject and fills its controls in SetControlValue. Changes in its dropdowns, probably named cbPaused and cbMatchType, reach the object through a protected SetProperty(obj, propertyName, currentValue). Nearby tests, such as the one for campaign budget, already check that editor input is written in the right form. Nothing checks the keyword editor's two dropdowns, so a handler that writes the display text instead of a bool or a keyword type could go unnoticed.

I will not drive a real object through reflection. I will subclass the editor in the test and override SetProperty to record each (propertyName, value) pair. That way the test checks exactly what the editor sends, with no store behind it. The base constructor takes a second argument, and I pass null for it. I need to check that the constructor and SetControlValue accept that. The dropdowns sit inside nested containers, so I will walk the control tree breadth-first and pick the combos by name. That also means the Name values must really be cbPaused and cbMatchType.

The keyword starts unpaused, with MatchType set to GetKeywordType(KEYWORD_MATCHTYPE[0]). Setting cbPaused.SelectedIndex to 1 should write Pause = true, as a boxed bool. Setting cbMatchType.SelectedIndex to 2 should write GetKeywordType(KEYWORD_MATCHTYPE[2]). The test should assert that exactly these two writes happen, in order, and nothing else. That also catches any stray write made while SetControlValue fills the controls. Whether filling the controls fires the change handlers still needs a look. If it does, the recorded list would have extra entries.